Three checks in the inventory data layer give wrong answers. First, the check for whether a product has movements only says yes when exactly one matching movement exists, so a product with several movements is treated as if it had none. Second, saving a product that was removed, or that doesn't exist in the main product table, can still change its inventory row and be reported as a success. Third, checking whether a customer type exists only finds types that some product already has a price for, so valid new types are rejected. All three should match the real data.

The movements check runs a COUNT over movement rows joined to non-pending documents for the product and compares the result with == 1. That is true for exactly one row. A product with two or more qualifying movements returns false, so callers that use this check as a guard let through products that clearly have history. The fix is to compare with > 0, which means "at least one". The async variant that opens its own connection probably routes through this same check, so it should be correct once this is fixed, but I still need to confirm that.

The update batch has two UPDATE statements and sums their affected rows. The orgProducts update filters on ProductRemoved = 0. The orgProductsInventory update has no such filter. So for a removed product, the inventory row still gets rewritten, filas comes back 1, and the caller commits and reports success. I considered copying the removed-flag filter into the second statement with a join or subquery. Guarding it with IF @@ROWCOUNT > 0 is simpler, because it ties the second write directly to the first one having touched a live row. With the guard, filas is 0 whenever orgProducts had no live row, and the existing rollback path handles that case. One edge case remains. If a live product has no inventory row, filas is 1 and the update commits with only orgProducts changed. That is the same outcome as today. The comments describing the summed count need rewording to match the new behaviour.

TipoClienteExisteAsync queries orgProductCustomerTypeSalePrice, so it really answers "does any product have a price for this type". A brand-new type with no prices yet looks nonexistent. TiposClienteAsync lists types from cliVwForProducts, so the existence check should query that same view with the same CustomerTypeID filter. The list and the check will then agree.

Tests should cover four cases. The movements check returns true for a product with two qualifying movements. Updating a removed product leaves its inventory row untouched and rolls back. Updating a live product still changes both tables. A customer type that appears in cliVwForProducts but has no price rows is reported as existing.